After an upload that copies an existing record (action 3, outside OCR upload), the existing-record box is left blank even though "link all to existing" gets checked. The new copy should appear in that list and be selected, as action 2 already does with its new record, so further uploads link to it.

Right now, once action 3 has made its copy and OCRUpload is false, the code clears cmbExistingRecord.Text and checks rbLinkAllToExisting. That leaves the radio button pointing at an empty selection. The record just created is not in the combo box, so the user cannot pick it for the next files without searching for it again. Action 2 handles this by appending its new record to a_existingrecords and to the combo items, then selecting it. I want action 3 to behave the same way. Simply setting the text to the copy's name would not be enough, because the selection is probably read through SelectedIndex or SelectedItem and not through the text.

I push newentityfields.ToArray() into a_existingrecords and add a ComboBoxItem built from entityname2 and entityid. Both go on the end, so the arrays keep the same positions as the combo items. Then SelectedIndex is set to Items.Count - 1. I still need to check that the selection-change handlers do not refilter the list or reset the text when the index is set from code. A test should run action 3 and then assert three things: the combo's selected item is the copy's name, a_existingrecords and Items.Count are still the same length, and a later upload links to the copy.